The lobby table button controller has several names that say nothing about their purpose. The room data callback is called `Start_callback` even though it is not tied to Unity's `Start`, and it is reused to refresh a room. `SpeedSet` takes a bare `i`. The room-occupancy check in the secret-key path keeps its result in a variable named `flag`. Together these make the table detail and entry logic hard to follow. I want these renamed so each name states its purpose, with no change in behaviour. This matches the naming cleanup being done in the room, lobby, ranking, friends and my-page scripts.

Right now `DBgameRoom.RetrieveGameData` is given a private method called `Start_callback`. It is passed both when the table detail opens and again in the refresh path once `retrievingDataOK` comes back true. The name makes it sound tied to the `Start` lifecycle, but what it really does is handle the retrieved room data: character count, speed, and the board info shown in the detail panel. So I'll rename it to `CallRoomData_callback`. P_Room uses that same name for its equivalent callback, so readers who know one script will recognise the other.

The method is private, and both call sites are in this class, so I only need to update those two references. Since it isn't a public method, I don't expect any inspector or UnityEvent binding to point at it. `SpeedSet` is different because it is public and may be wired to UI buttons. I'm only renaming its parameter from `i` to `speed`, not the method, so a serialized binding that uses the method name and an int argument should still resolve. I'll update the XML doc `param` tag and the `Debug.Log` so they use the new parameter name.

In the secret-key block, `flag` becomes true when a Photon room's name equals `callTableID`. That means someone already occupies the play room, so I'll call it `isRoomInUse`. The condition `!isRoomInUse` that opens the key-creation dialog reads more naturally that way. The comment above its declaration says the room is empty, which describes the starting assumption and still fits.

No logic, comparison or control flow changes here. A test only needs to confirm that the project compiles, that the table detail still fills in and refreshes, and that speed selection still logs and stores the chosen value.